When two Bombers aim their special at the same time, the flash bomb breaks. Only one aim marker exists for everyone, so the second Bomber's marker replaces the first's. A strike can then land where the other player is aiming. Ending one aim can delete the other player's marker and leave a stray one behind. The one-shot primary override can also stay stuck after aiming ends. Each Bomber should keep their own marker, strike where they themselves aim, and get their normal primary back when they finish. This matters in multiplayer and with Bomber-type enemies.

Right now FlashBombBase keeps the aim marker in a public static GameObject, areaIndicatorInstance. Every entry into the aiming state instantiates a fresh ArrowRain indicator into that one static slot. UpdateAreaIndicator moves whatever the slot holds, and OnExit destroys whatever the slot holds. FlashBomb's Fire reads the slot's position and rotation to spawn the 8x damage strike. That is fine with a single Bomber. With two, the second entry overwrites the first marker's reference. Both aiming states then move the same object, and the first one to exit destroys the other body's marker while its own is orphaned. Whoever fires uses the latest marker rather than their own.

The override has a related problem. OnEnter builds a brand-new SkillDef every time and stores it in the shared FlashBombBase.SkillDef. OnExit unsets the override using FlashBombBase.SkillDef. So if a second body has entered in between, the first body unsets with a SkillDef it never set, and its primary keeps the one-shot FlashBomb override.

The marker belongs to one aiming state, so I'm making it an instance field. The catch is that FlashBomb runs on the "Weapon" machine, while the aiming state runs on another of the body's machines (probably the one the tests call "Slide"). FlashBomb therefore can't reach the marker through `this`. A static dictionary keyed by body would work, but it needs its own cleanup and duplicates what the body already knows. Instead, Fire can walk the body's own EntityStateMachines and take the first current state that is a FlashBombBase. While the primary override is active, that aiming state is still running, so its marker is there. If no aiming state is found, the marker is null and, as today, nothing is spawned while sound and animation still play.

For the SkillDef, I'm creating it only on the first entry and reusing it afterwards, so every body sets and unsets the identical object. The per-entry property assignments stay and are harmless, because they write the same values each time. Keying the override with `this` already keeps bodies apart; what mattered was that the SkillDef differed between set and unset.

PoppyBombBase has the same pattern: a static utilitySkillSlot and a SkillDef rebuilt on every throw. Its detonation path should unset through this body's own skillLocator.utility, using the reused SkillDef, or one Bomber's detonation could clear another's override. The flash bomb impact effect is also edited in place on the shared airstrike prefab. That probably deserves a clone so the base airstrike keeps applyScale.

Tests should have two Bombers aim the special at once with different aim directions. When the player fires, three things need checking: the player's primary is back to StickyBomb, exactly one flashbomb projectile sits near the player's marker, and the enemy's single indicator stays at its own position. Then the enemy fires, and the test checks that its aiming state returns to Idle and no indicator remains. A parallel test should have both throw pulse bombs and show that one detonating leaves the other's override intact. A third check should confirm the captain airstrike's impact effect still has applyScale set.